Module1 calls a set of helpers, fields and a pointer type whose names are meaningless short tokens, such as yh, yg, aak, aan, aci, sy, aft, agh, agi, vf and fb, and it imports a namespace called b. The comments explain behaviour in terms of those tokens, so lines like "Counts above long.MaxValue call aan first" tell the reader nothing. Anyone reviewing allocation, lock or unload logic first has to look up what each token does. Every one of these should carry a descriptive name, and the comments should use those names. Behaviour must not change.

The logic in Module1 is readable, but the things it depends on are not. DestroyWriter and DeleteWriter forward to yh, and ConstructWriter forwards to yg. AllocateBytes and AllocateChars send requests of 4096 bytes or more to aak. GetByteCount and AllocateChars call aan when the count is above long.MaxValue. ReleasePtr and CopyPtr go through aci and acy, and ConstructMutex goes through acd. The module-load path uses sv, afc, sy, aft and afq. The lock helpers use agg, agh and agi, and the exit list uses vf, vj and vg. The GCHandle slot helpers take a pointer type called fb. Each comment that tries to explain these paths names the token, so the comment adds almost nothing.

The cure is a pure rename, with names chosen from what each call site shows the member doing. sy is incremented in a constrained finally during load and decremented on unload, so it is a count of loaded domains and becomes LoadedDomainCount. aft runs only when that count hits zero, so it becomes UninitializeModule. aan guards against array lengths that are too large, so it becomes ThrowBadArrayNewLength. aak serves the large-allocation branch and becomes AllocateLarge. agh returns the object passed to Monitor.Enter and Monitor.Exit, so it becomes GetLockObject, and agi becomes ClearLockObject. The fb slot holds a GCHandle as a 64-bit value, which fits the name gcroot. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, and the namespace import becomes CrtImplementationDetails. I could instead add forwarding wrappers with readable names and leave the tokens alive. That doubles the surface and leaves two names for one thing, so a real rename is cleaner.

Comments need as much care as the code. I am rewording every comment that cites an old token, including the summary on LockRecursionCount, the allocation-path examples (2048 chars make 4096 bytes and take the large branch), the LoadedDomainCount notes in DomainUnload and the load routine, and the SetLockObject note. A comment that still says "aak" after the rename would be worse than before. Where the longer names push a line too wide, I rewrap it.

Edge cases are about keeping semantics exactly the same, not adding new ones. GetByteCount still calls the throw helper and then still returns _Count * 2. RemoveLockReference still calls the clear helper only at exactly zero, so an extra release still leaves the count negative without clearing. DeleteWriter still runs the destroy helper in every case and frees the object only when bit 0 of A_0 is set. In the load routine the flag is still set in the same finally as the increment, so Cleanup runs only when the count was raised. The casts from LanguageSupport* to the handle-slot type must change at every site: InitializeDefaultDomain, the uninitialization registration, the load routine's initial message, construct, destroy and both exception paths.

Other code has to change with this. The declarations of these members almost certainly live in other parts of the partial class or in separate types, and the namespace b has to become CrtImplementationDetails wherever it is declared. The fb type has to be renamed at its definition. Any other file that refers to sv, sy, vf or the other tokens needs the same update, or the build breaks. I will search the whole project for each old token rather than trust that these call sites are the only ones.

Since nothing should behave differently, tests should pin the existing behaviour. AllocateBytes should take the large path at exactly 4096 bytes and @new at 4095, and return null for zero. AllocateChars should branch at 2048 versus 2047 chars. GetByteCount above long.MaxValue should raise the bad-length exception. The lock reference count should clear only on the return to zero. DomainUnload should uninitialize the module only when it decrements the loaded-domain count to zero, after the exit callbacks run. A clean build plus a search that turns up none of the old tokens confirms the rename is complete.